The nested members that view code-behind pulls in through a static import of AbstractHeaderTitleBarViewModel now belong to PageViewModel in ViewModels.Common. The ChangeMonthlyPayment view and the other pages still point at the old type. They need to point at the new owner so the views keep compiling.

This ChangeMonthlyPayment view's code-behind has a `using static` directive for AbstractHeaderTitleBarViewModel in the ViewModels.Common namespace. It uses that directive to reference nested members without qualifying them. Those members are probably enums or constants used to configure the header or title bar. They now live on PageViewModel in the same namespace. So the old static import either no longer resolves or points at the wrong type. I could fully qualify each use in the page body, but that touches more lines in every view. Repointing the static import keeps the existing unqualified references working as they are, provided the member names are unchanged on PageViewModel. That still needs a look.

The same one-line swap applies across many views: Login, DeferredDebit, Profile, ThreeDSecure, INeedMoney, Home, Num.LockUnlock and others. I'll search for any remaining references to the old type name. A clean build is the real check. A quick navigation test that opens ChangeMonthlyPayment should confirm the header still renders as before.